Several enemy tests pass without proving the behaviour they claim. No test covers an idle guard placed in the room who must not react to the player through a wall. The spawner check accepts more than one split of the remaining queues. The explosion test only checks that a ragdoll moves, not that the blast pushes it outward. The turret test starts with the turret already facing the player and patches up the switch's button afterwards. I want these tests to pin down line of sight, queue contents, blast direction and turret sweeping, so regressions in them are caught.

Some checks in this test class are looser than their names suggest. The mixed-spawner test asserts that the chopper's queue count plus the bus's queue count, minus one, equals zero. That holds whether the single leftover sits in the bus or in the chopper. The comment says the bus lets all of its enemies out and the chopper holds back a wave, so I want two separate assertions: the bus queue is empty and the chopper queue has exactly one entry.

The explosion test has a weaker spot. It asserts that the killed guard's ragdoll velocity is non-zero, but a ragdoll that simply falls after death passes that too. To test the push itself I spawn a third guard and kill him with SetDamage before the blast. I step the engine once and record his ragdoll body's velocity as a baseline. After the explosion, the change in velocity must have a positive dot product with the vector from the explosion to the body, which means the blast pushed it outward. The kill count then becomes 2. I also stop teleporting the two guards. The sheltered guard's spawner moves behind the wall at x = 4, and the explosion is placed relative to the open guard's position, 1 unit across, 0.5 up and 3 back. The RunUntil now waits for every enemy to be targetable and for more than 3 seconds since level load, so the spawn sequence has settled before anything is timed. The guard behind the wall, the player and the production line keep their existing checks.

There is no coverage of an enemy who starts in the room rather than coming from a spawner. Rooms have nonSpawnableEnemies for this case, but the tests have no simple way to drop a prefab into the scene and get its controller. I'll add a small scene helper that instantiates a prefab at a given position and rotation and returns the Enemy_Controller_Base. The new test places a guard at z = 18 facing forward, with an obstacle box at z = 15 between him and the player. Over 2 seconds the guard must never enter State_Guard and must still be in State_Idle. Once the wall is deactivated he must reach State_Guard within 0.5 seconds. This tests that an idle enemy reacts to sight of the player, not just to distance.

The turret test currently loads the level and then assigns turretSwitch.actionButton by hand, because the HUD is built after the test's scene objects. I'd rather build the level first inside Engine.LoadScene, with one objective trigger far off at z = 40, no rooms and a player start at (0, 0, 2). Then the HUD exists and its action button can go straight into the switch. The distant objective probably keeps the level from completing while the test runs, which still needs a check.

The turret currently faces straight back at the player, so it can fire without ever sweeping. I'll angle its starting rotation off the player's line. After one step I record the rotation root, and when the player has taken damage I assert the root has turned more than 10 degrees. That covers the comment's claim that it sweeps until its laser falls on the player.

Edge cases: the wall test relies on the box blocking sight even without the obstacle layer set explicitly, which is worth confirming in the guard's sight check. The blast-direction check needs the recorded baseline, or gravity and ragdoll settling could hide the push.